The scene settings form only works under the old 2007 protocol value. Its read and write buttons appear, and its read and write handlers send anything, only when the active protocol is Protocol2007. The DALI programmer is now chosen as its own protocol, so with it selected these buttons stay hidden and the handlers send nothing. The scene commands also take the short address from this form's own address helper, not from the address shared across the application. The form should behave like the other DALI parameter forms: buttons visible and commands sent under the DALI programmer protocol, addressed to the shared short address.

Right now this form checks `ProtocolManager.eProtocolType == ProtocolType.Protocol2007` in three places. One check in the constructor area, right after `ApplyResource()`, decides whether the read and write buttons are shown. The other two sit in the read and write handlers, after `InterWrapper` is taken from `ProtocolManager.nowProgrammeWapper`. Inside them, `clsa.clsShortUI()` validates the address UI, and the DALI command list is built from `clsa.byShortAdr`. A read queues query frames of `176 + i` with an empty compare string, so the reply is recorded. A write queues `64 + i` with a send count of 2, and then a directed read of `176 + i` that is compared against `tmpStrVal`.

The sibling parameter forms are moving from `ProtocolType.DALI` to `ProtocolType.PRG_DALI_Programmer`. They are also moving from `clsa.byShortAdr` to a static `ClassShortAdr.byShortAdr`. The new FTDI tests select `ProtocolType.PRG_DALI_Programmer` for the DALI path and reset `ClassShortAdr.byShortAdr` directly. The DALI programmer is therefore the protocol this form has to follow. If this form alone kept Protocol2007, it would go dark exactly when the user has the DALI programmer selected. If it kept reading the instance field, it could address a different device than the other forms.

I'll swap the three protocol checks to `PRG_DALI_Programmer`. I'll also point all three `DALIParaCMDInfo` constructions at `ClassShortAdr.byShortAdr`. I keep the call to `clsa.clsShortUI()` as the gate: it still returns an error string that aborts before anything is queued. I'm assuming, probably correctly, that it is what fills in the shared static address, so that call order still matters. I need to confirm this in `ClassShortAdr` before relying on it. I could have kept an instance property that forwards to the static one, but that hides where the value lives. Doing the same direct swap the other forms use keeps them consistent.

The frame layout must not change. The address byte comes first, then the command byte. The scene index is still recovered from `176 + i` wherever replies are matched, so that index arithmetic stays untouched. The write's doubled send of the set command also has to stay as it is, because DALI configuration commands only take effect when sent twice. I should also search the rest of the project for remaining `Protocol2007`, `ProtocolType.DALI` and `clsa.byShortAdr` uses so no form is left behind. The comment near the button check that still names Protocol2007 should be reworded to match.

A test should select `PRG_DALI_Programmer`, set `ClassShortAdr.byShortAdr` to a known address, and run a scene read and a scene write. It should then check that the queued frames carry that address followed by `176 + i` or `64 + i`. It should also check that under any other protocol nothing is queued or sent.